Two problems with skeleton entries. First, when a layer sets a skeleton's relative frame time, the clip's frame number goes to the skeleton as if it were a time in seconds, so the pose lands in the wrong place. Second, resetting an entry leaves its attached skeleton in place, still playing under the layer. A reset entry should hand its skeleton back. Entries should also count as resettable objects, so generic reset helpers can handle them.

Right now SetSkeletonRelFrameTime adds fRelFrameTime to the clip's m_fFrameRangeFirst and passes that frame value straight to SetSkeletonFrameTime. The skeleton animation works in seconds, so I'll multiply by the clip's m_fNativeFpsInv. The layer code has the same mistake in its relative and normalized setters, and those need the same conversion. That way every path converts the same way. A test should pin this down: with range start 10 and an offset of 2.5, the animation time should be 12.5 times the inverse fps, not 12.5.

Reset currently clears the name, weight and relative speed but never releases the skeleton. A skeleton fetched from the model cache therefore stays attached and keeps playing. I'll call DiscardSkeleton at the start of Reset, before m_strSkeletonName is cleared, because discarding probably needs the name or the clip to find the cache slot. That has to be a no-op when nothing is attached; I still need to check this inside DiscardSkeleton. SkeletonEntry will implement the shared IReset, so Utils.Reset and the list reset helpers can pick entries up. The old CoreLibs.Patterns import goes away along with that. A second test should reset an entry that has a skeleton and check the skeleton went back to the cache, and also reset an empty entry.